Across the Unity scripts, instantiating a prefab is usually followed by a redundant cast back to GameObject, written either as "as GameObject" or as "(GameObject)". The generic Instantiate overload already returns the same type it is given, so these casts are noise. The "as" form is worse: if the type were ever wrong it would quietly produce null instead of failing at compile time. The wheel code also has a needless float cast inside a division that is already floating point. The codebase should read cleanly with these redundant casts gone and no change in behaviour.

In BonusPurchaseWheel the loader callbacks receive a GameObject prefab and call Instantiate(prefab) as GameObject for the spin button, the ambient wheel effect, the wheel ring and the max-value wedge idle effect. Since prefab is typed GameObject, overload resolution probably already picks the generic Instantiate<T>, which returns GameObject, so the "as" is a no-op. It also hides intent: an "as" conversion that could fail would yield null and only show up later as a NullReferenceException on the transform access, not as a compile error. In the recovery path, rot is computed as setIndex * (360f/(float)values.Length). Because 360f is a float, the int Length is promoted anyway, so the explicit cast does nothing.

I'm dropping the casts rather than switching to Instantiate<GameObject>(prefab) explicitly. The plain call already resolves to the generic overload and reads most simply. The same pattern appears in many other scripts, including tk2dRepeatingSprite, DooberFlyScript, ViewLoader, ChipStack, DialogMask, CameraManager and NestedPrefabLoader, along with the overloads that take a position and rotation. Those need the same cleanup so the style stays consistent. For each call site I still need to check that the argument's static type really is GameObject. If a variable were typed as Object, removing the cast would break compilation rather than silently change behaviour, which is an acceptable way to fail. The Tooltip conditional needs a look too: both branches must still unify to GameObject, and they should once Instantiate returns GameObject.

Behaviour should not change. The instances, layers, parents and positions stay as they are, and rot is unchanged, so recovery with index 3 of ten still gives 108 degrees. The real check is a clean compile. A small play-mode test that opens the bonus wheel and confirms the spin button, wheel ring and effects get parented under root would confirm nothing regressed.